The generated EBX class attributes have picked up redundant explicit casts on literal arguments, such as FieldIndex((int)0) and Hash((int)-2113992709). They add noise and differ in style from the other generated types. These attributes should use plain literals so the classes read consistently and are easier to review.

In this file, the FieldIndex and Hash attributes on pm_playerattribute_attributes and pm_playerattribute_accelcurvetype wrap int literals in (int) casts. Those casts do nothing, because the literals are already int. Across the SDK the same pattern shows up in other forms: (ushort) casts on EbxFieldMeta type codes and flag arguments, and (byte), (ushort) and (uint) casts in EbxClassMeta and EbxFieldMeta. I want to strip the casts and leave the values exactly as they are, so hashes, indices and offsets stay identical.

Dropping the casts is a sweep across many generated files, not a single edit. I need to confirm each literal still fits its parameter without the cast. Constant-expression conversion from int to ushort, byte or uint works when the value is in range, and that includes expressions like 0x40A3+0. A (Type)null cast can stay because it is harmless. To test it, the build should succeed, and reflection should read back the same FieldIndex, Hash and EbxFieldMeta values as before.